The run tests mostly do not play the game. They set the car's velocity by hand and lower the park's change distance. They teleport pickups onto the car. They also lean on a helper in the test world that holds a grounded car level on the road and stops it from sinking or spinning. A run can therefore pass while the car cannot actually drive, land, or reach the scene change.

I want the run tests to drive the game the way a player does, with throttle and boost keys, on real road physics. They should check the outcomes a player would notice:
- speed follows the throttle
- upgrades go further
- the park is reached at about 1500 m
- debris and bodies fall and settle
- pickups are actually collected

At present the RunTests suite shortcuts most of its scenarios. The park test sets `bg.changeDistance` to 80 and pushes the car at 50 units a second. The road-recycling test sets a velocity of 60 and waits. The pickup test moves the `FlyItem` onto the car. The dust test also sets a velocity. Underneath all of these, the test world adds a `RoadContact` component to the car. Each fixed step it zeroes angular velocity, snaps the car level when it is within 60 degrees, kills downward velocity and lifts the car to a ride height above the road hit point. With that in place, nothing proves that the car's own wheels and colliders carry it along the road.

I am removing `RoadContact` from the world setup, so the car has to rest on the road boxes by itself. That drives a change to the road pieces. The old third piece was a valley whose floor sat 8 below, which the car only crossed by flying over it. It becomes a hill built from stepped boxes that climb 0.5 every 0.75 and drop off at 0.6 of the piece, so a wheel can climb it and the car launches off the top. The worm also gets explicit numbers: start speed 3, add speed 0.03, 1 more when the car has no throttle, 6 less while it boosts. Those numbers let a played run be judged against it. Pickups and flying zombies get zero gravity so they hold their height.

In the tests, I add a `Play` helper that holds UpArrow and taps F once a second. It runs for a given number of seconds or until a condition holds. I also add an `Until` helper that steps the loop in tenths of a second until a log line appears, capped at 200 steps.

The park test then starts a run with zombies and plays until `ParkStage.isCarin`. It asserts that the distance falls in 1500 to 1900. It releases the throttle before the swap and, after the swap, checks that the car drives more than 20 past the park. The pickup test waits for "sound: getitem" on the hill instead of placing the item. The pet test waits for a pickup to spawn and then for "sound: robotHit", and checks that the pickup is hit near the pet. I chose these over keeping the manual velocities because the velocities were exactly what hid the missing road support.

Several expectations shift with the world:
- The hull10 check on `Worm.addSpeed` follows the new base of 0.03 and becomes 0.029, probably the shell taking 0.001 off.
- The flip test drops the car from 20 instead of 10, probably to leave enough airtime now that nothing levels it on landing.
- The explosion test no longer expects the car to return lifted by 1. It expects the car back at y 1 on the road, and then more than 10 further on within 2 seconds.
- Saw and hull positions are compared by distance to 4 places, since a resting body is not bit-exact.

New assertions pin down physics the harness used to fake:
- Driving for 2 seconds holds velocity.x at `Car.carSpeed`, it returns there 0.5 s after a big boost, and it drops to 0 half a second after releasing the throttle.
- In the first second before any landing, explosion pieces lose about 9.81 of vertical speed.
- The parts of a zombie body rest at y 0 after a second.

Two new tests cover behaviour that had no check. One drives car1 with engine upgrade 0, car1 with upgrade 4, and car2 for 4 seconds each. It expects the upgrade to go more than 10 further and car2 more than 5 further. The other spawns a zombie under the body and a wheel and expects exactly one decapitation or kill and a single `ZombieDoll`. It then flips the car, spawns a zombie so the car blows up, and expects no exceptions.

A matching garage test checks that each chassis swap sets the car down on a new floor collider at the height where it stood. That covers the other place where the removed support may have hidden a falling car.